Loading produce item data depends on the machine's regional settings. On systems whose decimal separator differs from the data file's, numbers such as creation time, weight, trash weight and experience per item fail to load or come out wrong. These values should read the same under every culture.

Right now `ProduceItemRepository` strips quotes from each field and calls `float.Parse` for columns 1 to 4. That call uses the current culture. Under a locale that expects a comma, a value written with a dot either throws or is read as the wrong number. This affects `TimeOnCreate`, `weight`, `trashWeight` and `expPerOne`. The existing comment on the weight column already names the problem. The repository derives from `ItemRepository`, which probably already has a `FloatValue` helper. I'll route all four columns through it rather than add `CultureInfo.InvariantCulture` at each call site, so that parsing behaves the same across repositories. I still need to confirm that `FloatValue` strips the quotes and parses culture-independently. If it doesn't, swapping it in would lose the quote handling.

The halving of `TimeOnCreate` stays, and so does its comment. I'll drop the culture comment because the problem it describes is fixed. The description column keeps its plain quote stripping. A test should load a row with quoted dot-decimal values while the current culture is set to one that uses a comma, for example de-DE. It should check that all four floats match, including the halved creation time.